When a client's order subscription is removed, the client's trade update subscription is left in place. The broker keeps sending that client's trade updates even though the client's order feed has been dropped. The removed order keys also stay in the local subscription bookkeeping. Separately, the routine that rebuilds all order subscriptions leaves existing trade entries alone and then adds them again. Removing a client's order subscription should fully unsubscribe its trade updates too, and leave no stale entries behind.

Today the removal routine looks up "/CNTOrderUpdate" + clientid and "/CNTOrderUpdateWithTag" + clientid in gblGenOnUpdtSubscription and calls SessionState.RemoveSubscription on each. It never touches "/CNTTradeUpdate" + clientid, and a comment says that entry deliberately stays subscribed. It also never removes the keys from gblGenOnUpdtSubscription.Items. Unless RemoveSubscription prunes the dictionary itself, which I still need to check, the bookkeeping keeps keys for subscriptions that are gone. The bulk rebuild loop has a related gap. It collects keys that start with "/OrderUpdate" (the "/OrderUpdateWithTag" check is redundant, as the comment notes) and leaves "/TradeUpdate" entries in place, even though the AddOrderSubscription call that follows adds those keys again.

My fix is to treat trade keys the same way as order keys. In the per-client removal I look up "/CNTTradeUpdate" + clientid the same way, call RemoveSubscription on the order endpoint when it is present, and delete each of the three keys from Items once it is unsubscribed. In the rebuild loop I add "/TradeUpdate" to the prefix check, so trade entries are unsubscribed before they are re-added. I keep the explicit null checks, so a client that never had one of the three keys is skipped quietly. I remove each key right after its own RemoveSubscription call, so an entry is never dropped without being unsubscribed. The rebuild loop only collects keys into unsubscKeyList while iterating, so the dictionary should still not be changed during enumeration.

The test should add a CNT order subscription for a client, wait until the order broker holds the trade subscription array ["W", "", "", "", "C1"], then call RemoveCNTOrderSubscription. It should assert that this returns true and that the broker no longer holds that array.